Several test classes each carry their own private copy of the same helpers: one walks a view's control tree, another reads a view's private designer field by name. The copies have drifted apart in form. Tests should share one version of each so they stay consistent and are easier to maintain.

In this test, the questionnaire is found by taking each of the view's direct child controls and flattening each one through a local Descendants helper. That helper returns the control itself followed by its children, recursively. Another test class keeps a yield-based Descendants that returns only a parent's descendants, not the parent. A third and fourth class each keep a private Part<T> that reads a non-public instance field by reflection. I am moving both helpers into one internal static class in the shared test-support file and deleting the local copies.

The two Descendants variants differ in whether they include the starting control. I am keeping the version that excludes it. Here, calling it on the view itself gives the same set as the old expression, and in the same pre-order, because the old expression never included the view anyway. So the .Single() lookup of OatQuestionView still sees exactly the same controls. The grid lookup in the other test likewise calls it on the view and gets what it got before. Every caller has to be switched to the shared class. The existing tests passing unchanged is the check that nothing changed in behaviour.